At an attacking corner, no attacking player stands close enough to the corner spot for the taker to pick him as the receiver. Taking the corner needs a teammate between 5 and 20 away, so corners should reliably get played.

The AttackingCorner table places players in the team frame, where the attacked goal line is z = +52.5. The corner is always taken from that line's x = -34 end, at the trigger's spots. TakeSetPiece picks its receiver at random and rejects anyone at 5 or closer, or at 20 or farther. With the current layout, none of the slots falls inside that band: most crowd the box far across, and slot 4 sits back at (-15, 2). The receiver loop is also being corrected to reject self, goalkeeper or out-of-range with "or". Once that is in, a corner with nobody in range would probably never finish choosing.

I'm moving slot 4 to (-22, 44), about 15 from the corner. That is well inside both bounds, so small positioning drift won't push it out. Widening the range in the picker would also work, but it would change how every set piece behaves. This relies on corners only ever coming from the x = -34 end, so I'm writing that assumption into the comment. A match test should start a corner and check that the ball goes to a teammate within 5 to 20 of the taker.